The Horizontal Finer step refines the top and bottom surfaces independently. Each one decides for itself which triangles fall inside the polygon. When the two surfaces do not agree in plan, one of them can gain triangles the other does not. The refined top and bottom then stop matching triangle for triangle, and the later 3D meshing depends on that pairing. The HFI step should refine both surfaces the same way: the top surface decides which triangles are split, and the bottom follows. The polygon entry, the replay from history and the recorded history line should behave as before.

Today ge_mse_bt_Click_1 reads the polygon from the casi boxes until the first empty x or y and keeps the coordinates as text for the history line. It loads the top and bottom .gmm files as lists of "x y z" strings and runs split_in on each list separately for npas passes. split_in walks the lines in groups of three, takes each triangle's centroid and tests it with in_pol, a ray-crossing test. If the centroid is inside, it replaces the triangle with four triangles built from the edge midpoints in mid.

The problem is that top and bottom each make their own in/out decision. A triangle in one surface and its partner in the other can have centroids on opposite sides of the polygon edge when their x or y differ, even slightly. After one pass the two lists have different lengths and different orderings. After more passes they drift further apart. Whatever builds the 3D mesh from _3DM.top_me and _3DM.bot_me probably expects triangle k of the top to sit over triangle k of the bottom, so this silent mismatch is the real defect. The fix is to make the split decision once, from the top, and apply it to both surfaces at the same index.

The project already has shared helpers for this. Finer.fine takes the top and bottom as coordinate arrays by reference plus the polygon, and performs exactly one such coupled pass. Su_Pol has rd_casi, set_casi, casi_str, rd_gmm and wr_gmm for reading the polygon boxes, restoring them from a history line, formatting the points and reading and writing .gmm files. I can use these instead of keeping a second copy of the splitting and the point-in-polygon code in this form. The alternative would be to patch split_in so it takes the decision from the top and applies it to the bottom while still working on string lists. That would keep a duplicate geometry routine that could drift from Finer's again, so I would rather delete split_in, mid and in_pol and loop Finer.fine npas times.

The history and restore paths need care so that old HFI lines still replay. The recorded format stays "HFI top bottom passes" followed by the points, now produced by casi_str on the list rd_casi returns. I still need to check that casi_str emits a leading space and the same number text the boxes held, or replay may parse differently. The restore code used to fill casi1 onward from token 4 and set Main.cont_i to the number of tokens after the first four, capped at 60. I have to confirm that set_casi(this, tk, 4, 60) does the same, including setting cont_i. rd_casi(this, 60, 2) should stop at the first empty box just as the old loop did. A polygon with fewer than three points, or a centroid lying exactly on an edge, now follows whatever rule Finer uses, which I should look at. npas of zero should still just copy the inputs to the _hfi files.

Nothing else in this file needs to change. The output names, the _3DM hand-off, the window showing and the history selection logic stay as they are. Switching from string lines to rd_gmm and wr_gmm does change the number text written to the .gmm files, so I should check that wr_gmm's format is what _3DM reads.

A test should take a top and a bottom whose plan positions differ slightly near a polygon edge. It should run several passes and assert that both outputs have the same triangle count, and that the split pattern follows the top's centroids. A second check should restore an HFI history line and confirm the boxes, the pass count and the regenerated history string match the originals.